This class overrides Equals to compare eighteen axis-naming strings, but its hash code is still the default object hash. Two equal instances can hash differently, so they do not work reliably as dictionary keys or in sets. Equal instances should produce the same hash code.

Equals compares eighteen string properties: the negative, zero and positive suffixes for X, Y and Z, the negative and positive axis prefixes for each axis, and the three axis names. GetHashCode, however, just returns base.GetHashCode(). Its own doc comment admits that equal instances can hash differently. That breaks the Equals/GetHashCode contract, and hashed collections will treat equal instances as different.

I'll combine hashes of exactly those eighteen strings, in a fixed order, with the usual 17/31 multiply-add inside unchecked. The fields must match the ones Equals compares, so equal objects always agree. Any of the strings might be null, so a null counts as 0. I'm not using HashCode.Combine, since its overloads only take up to eight values and I'm not sure which framework this targets. The doc comment needs rewriting. A test should show that two separately built instances with the same strings are Equal and have the same hash, including when some of the strings are null.